The level-transition cleanup in InGame names its arrays "respawns" and "respawns2", and the same misleading names appear in the falling-block code. Nothing respawns here; these are level parts and placed blocks. The names should say what is actually being held, so the cleanup reads correctly.

In the coroutine that runs after a level is won, InGame waits one second. It then collects every object tagged "tmp", clears waterGroup and destroys them, collects every object tagged "delete", clears waterGroup again and destroys those, and calls Progress. The arrays are called respawns and respawns2, and the loop variable is respawn. That suggests spawn points, when these are really the old board's pieces and the spare blocks. I'm renaming them to levelParts/part and blocks/block. This is a pure rename: the tags, the repeated waterGroup.Clear() calls, the destroy order and the call to Progress all stay exactly as they are.

The same vocabulary runs through CubeLoader and CubeDamage.Fall. Fall takes an array of "delete"-tagged objects and compares each one's position with the falling cube. So I'm renaming those to blocks and block, and calling the local transform resting, to keep one consistent word for "delete"-tagged blocks. The Fall parameter is only ever passed by position, so changing its name affects no callers. There is no behaviour to test; the code just needs to compile and levels should advance as before.